After inserting a new technician/repair-category pairing, the business object never picks up the ID the database assigned to that row. Its TechnicianRepairCategoryID stays unset, so a later update or delete from the same object cannot target the row it just created. After the insert, the object should carry the stored ID.

The insert path runs a stored procedure to create the technician/repair-category row and raises an error using ExceptionResources.TLTechnicianRepairCategoryNew when the write fails. It then recomputes Crc32 from the FieldManager so a follow-up update or delete compares against the saved values. It never reads back the generated key, so TechnicianRepairCategoryIDProperty keeps whatever it had before the insert, probably its default. The CRC comment plainly expects the same object to be reused for a later write, and that write needs the real ID.

Right after the insert succeeds, and before the CRC is recomputed, I query faster.TLTechnicianRepairCategoryGet with the TechnicianID and RepairCategoryID just written. If a row comes back, I load TechnicianRepairCategoryID from it. Reading by the natural pair avoids changing the insert procedure's contract to return an output parameter. It does assume that pair is unique, which I should confirm. If no row comes back, the ID stays as it was. Recomputing the CRC afterward means the checksum includes the new ID. A test should insert a pair and check that the object's ID is non-default and matches the stored row.